Some file dialogs in this Word add-in control are not reliably released. The PDF target picker never disposes its SaveFileDialog. The contract file picker disposes its dialog only when a file is chosen, so cancelling leaks it. Each browse should clean up its dialog on every exit path, including cancel, without changing what the fields show afterwards.

Today the target-file browse handler clears TargetFileName, creates a SaveFileDialog, sets the PDF filter, shows it, and either returns on Cancel or an empty FileName, or copies the file name into TargetFileName. The dialog is never disposed on either path. BrowseSmartConFile_Click disposes its OpenFileDialog after reading FileName, but the early return on Cancel or an empty name skips that call. Repeated browsing therefore leaves dialog components for the finalizer to collect.

For the save dialog I am wrapping its whole lifetime in a using block, so both the early return and the normal path dispose it. In BrowseSmartConFile_Click the existing code already disposes the dialog explicitly before going on with the filename. The smallest fix there is to dispose in the cancel branch as well, rather than restructure code I am not otherwise touching. Behaviour has to stay the same: TargetFileName is still blanked before the dialog opens, so a cancel leaves no target for ExecuteCompare_Click. The same disposal pattern applies to the other browse handlers in the add-in. A test, probably manual, should check that cancelling and then choosing a file still gives the same field values as before.